In arenas that ship without their own skill table or skill collection table, the match currently has no skills at all until the server's game config arrives. The slot machine then has nothing to offer, and the collection is empty. Each of these two tables should fall back to the general (normal arena) table whenever the current arena's table is empty. Arenas that do have their own tables should keep using them. The slot machine should also stop keeping the last set of offered choices as state between offers, since nothing needs it.

Right now the `m_SkillList` getter builds its dictionary lazily. It reads `LoadSkill.getSkillDictionary` with `AgeManager.getSkillListPath()` for the current arena and stops there. The skill collection getter does the same with `LoadSkill.readTable` and `getSkillContentPath()`, parsing the first column of each row into `m_listSkillContent`. When an arena has no table of its own, both come back empty. An empty result is still non-null, so it gets cached as is. Every later read in the match then sees an empty skill list, or an empty collection, until the server config replaces it. The offering code builds its pool from these, finds nothing, and returns early, so no slot machine appears.

The fix is a fallback at load time. If the arena-specific read yields nothing, I read again using the path for `EArenaType.eNormal` and cache that instead. I want the fallback to be decided by emptiness rather than by arena type. That way an arena with its own table always wins, and a new arena works without anyone touching a list of arena types. I keep the two getters independent. An arena might ship only one of the two tables, and then it should take its own for that one and the general one for the other. I rely on the path getters in `AgeManager` accepting an explicit arena type. That overload needs to exist alongside the parameterless one, so I'll make sure it does.

There are some edge cases. If the current arena already is the normal one and its table is empty, the fallback just reads the same file again and still gets nothing. That is wasteful but harmless, and the offer method's early return on an empty pool still covers it. The result is still cached after the fallback, so the double read happens at most once per load. It is not repeated on every access. Replacement by the server's game config is untouched, because it only overwrites the cached dictionary.

Separately, `m_listChoice` is a field. It is cleared at the start of each offer and again in `clear()`. Besides the clearing in `clear()`, within this class only the offering method uses it, in the weighted draw, the empty check and the icon loop, which all run in the same call. Keeping the choices as a field invites other code to read stale choices after the machine closes. The picking side now seems to go through `LevelManager.switchSkillType` with a skill type, which validates it against `GetSkillData` and then closes the machine through `clear()`. So I replace the field with a local list in the offering method, and drop the corresponding line from `clear()`. Before removing the field I need to confirm nothing outside this method reads it. I also reword the `clear()` summary, because it is now called when a skill is learned, not only at the end of a match. The class summary should mention the fallback for both tables.

The weighted draw itself stays as it is. It sums the weights of the remaining pool, rolls, subtracts weights until the roll goes negative, then removes the winner from the pool. Because the winner is removed, the up to `CHOICE_NUMBER` choices stay distinct. The loop also ends early if the pool runs dry.

A test should pin down several behaviours. An arena lacking its own skill list gets the normal arena's skills. An arena lacking only its collection table gets the normal collection but keeps its own skill list. An arena with both tables is unaffected. On the slot machine side, repeated offers should give distinct choices each time, and calling `clear()` should close the machine without relying on any stored choice list.